The chart control breaks in several ordinary situations. With every value at zero, or with no channels at all, painting or saving a horizontal, vertical or pie chart throws instead of drawing an empty chart. Values of channels hidden by a smaller NumberOfChannels still set the bar scale and the pie total. Raising NumberOfChannels leaves the captions array at its old length, so the new channels have no captions. GroupSize cannot be set to the full channel count. Brushes, pens, string formats and the saved bitmap are never released, so GDI handles leak on every paint.

The bar charts find their scale by starting maxValue at 0 and walking every entry of fValues with foreach. If nothing is positive, maxValue stays 0. In the horizontal chart the bar width is then a division by zero, and Convert.ToInt32 throws on the result. The pie chart sums the values, and a zero sum gives a NaN angle that also throws. A channel count of 0 reaches the division (drawRectangle.Height-TopMargin*2)/NumberOfChannels and throws DivideByZeroException. Because the loops cover all of fValues and not only the drawn channels, a chart that has shrunk to two channels is still scaled against the hidden 30, 40 and 50.

My fix has three parts. The scale loops run over the first NumberOfChannels entries. The horizontal and vertical charts return early when there are no channels. For the bars, maxValue starts at 1 instead of 0. Values are ints, so any positive maximum is at least 1 and the scale does not change whenever some value is positive. When none is, the bars get zero length and nothing has to be special-cased. The pie cannot start its sum at 1 without shifting every share, so after summing I replace a zero total with 1, and every segment then gets a zero angle. I could catch the zero inside each width or angle calculation instead, but one guard per chart is cleaner.

The NumberOfChannels setter already builds tmpArray2 for captions but never assigns it. It also copies ChannelCaptions[i] for every index of Values, so a captions array shorter than Values probably throws there. I size the new captions array to the larger of the new count and the current captions length. Existing captions are kept, missing ones become "Channel N" as the constructor names them, and the array is assigned back. Values still only copies its old entries and pads with zeros. Shrinking stays as it is. GroupSize changes from value<fNumberOfChannels to value<=fNumberOfChannels, so one group can cover every channel, and the comment changes with it.

For the leaks, I use explicit Dispose calls because that matches the file's existing style of creating objects into locals. I dispose the background, caption-box, caption-text and value-text brushes and pens, the two StringFormat objects after each DrawString, the shadow brushes, and the outline pens. The bar and pie segment routines also dispose the brush they receive, so GetCurrentBrush hands ownership to its caller, and I note that in its comment. GetCurrentBrush currently creates a MainColor SolidBrush up front, and every gradient or pattern case overwrites and drops it. I start result at null and fall back to a MainColor brush only at the return. Save disposes the Graphics and the Bitmap once the file is written.

One edge case remains for the pie: I am not adding an early return there for zero channels. The loop probably just doesn't run, but I need to confirm it doesn't divide by the count first. I also need to check that the "NumberOfChannels=fValues.Length" clamp runs before the new zero checks, so an empty Values array ends with zero channels and returns cleanly.

The tests should check these points. For each of the three chart types, five zero values draw no MainColor pixels, and an empty Values array saves without throwing. With two channels, the longer bar reaches the right margin and the pie closes the full circle. Growing to seven channels yields captions "Channel 0" through "Channel 6". Setting captions to a single "a" and growing to eight keeps "a" and gives a length of eight. With five channels, GroupSize accepts 5 and still rejects 6 and 0 while keeping the old size. The existing GroupSize test, which expects 5 to throw, has to be rewritten accordingly.